There is no test today showing that an object definition and one of its records can be moved from one database to another. A user who exports a table's schema and a row from one encrypted SQLite database should be able to import both into a different database. The table should be recreated with matching column sizes, and the row should read back with its values intact. A regression test is wanted that pins this down end to end, so that changes to serialization or schema handling cannot quietly break cross-database transfer.

The existing tests in this class open a single database and check things like preference storage. Nothing yet uses the serialization path, where ObjectDefinition and ItemEntry are pushed through an MFSerializer and rebuilt against a different connection. That round trip depends on several pieces working together. The serializer has to carry a "DBCONNECTION" context. The rebuilt definition has to target the new connection rather than the source. MakeNew followed by Save has to create the table there, and the item has to save into it and get a fresh ID. I want one test that exercises all of that together.

The test creates a CUSTOMER table in the source with a NAME column declared as VARCHAR(50), plus the audit columns (CREATE_DATE, CREATED_BY and so on) that the item code probably expects. It inserts "Ada" and checks HasObject with the lowercase name, which also covers case-insensitive lookup. It then writes the definition and the item into one byte package. On the other side it opens a second SQLite file with a different password and reads them back in the same order. A new serializer import needs to go at the top of the file.

The key assertions are that the saved item reads back as "Ada" by its new ID on the target, and that GetObjectInfo on the target reports a DataSize of 50 for NAME. The second check catches column sizes being lost when the schema is recreated. The other file is named from the test's base file path and is deleted in a finally block so failures leave nothing behind. The source is disposed before the target opens, so the two connections never overlap.